In PickupPowerup, the loop that spawns a yellow explosion on each target keeps that spawned object in a variable called `go2`, which says nothing about what it holds. Give it a descriptive name so the powerup code reads clearly. Behaviour must not change.

In the loop over `list`, each target gets a "YellowExplosion" prefab, instantiated at the target's position plus `TargetFunctions.getSpriteOffset(target)` and with the target's rotation. The object is held in `go2`. Its ParticleSystem is then put on the "Animations" sorting layer, a buff is set up by `_type`, the particles play, and `ParticleAutoDestroy` is attached. The name `go2` hides that this is the explosion effect. The same cryptic naming shows up elsewhere in the project (`newr`, `objTmp`, `g1`, `g2`, `g`), and those are being renamed at the same time.

I am renaming `go2` to `explosion` and changing it in both places it is used: the `GetComponent<ParticleSystem>()` call and the `AddComponent<ParticleAutoDestroy>()` call. It is a local inside the `foreach`, so nothing outside the loop refers to it. I am not restructuring anything else. This is a pure rename, so the only check needed is that it compiles and that the explosion still plays and destroys itself.